The hand-maintained Fakes shims for InteractiveEdgeRouter no longer match the geometry library. RectangleNode now takes two type parameters: the data type and a point type, here Point. The shims still name the one-argument RectangleNode<Polyline>, so the shim source does not compile against the current Msagl assembly. Even if it did, the detours would not bind, because the runtime resolves each private member by name, return type and parameter types. Tests that detour the loose hierarchy or the rectangle-node intersection helpers need to compile and bind again against the current signatures.

The InteractiveEdgeRouter shim file exposes several detour properties whose types involve RectangleNode<Polyline>. These are the static IntersectionsOfLineAndRectangleNodeOverPolyline overloads, one returning a List of IntersectionInfo and one taking that List as a third argument and returning void. They also include the LooseHierarchy getter and setter, and the two forms of PolylineIntersectsPolyRectangleNodeOfTightHierarchy. Each property does two jobs. It declares a FakesDelegates Func or Action that the test assigns. It also passes a return type and a Type array to ShimRuntime.SetShimNonPublicStatic or SetShimNonPublicInstance, which locate the private member.

The geometry type is now RectangleNode with two parameters, and these routing members use it closed over Polyline and Point. The companion ShimRectangleNode is being retargeted to RectangleNode<,> with Point as the second argument. So RectangleNode<Polyline> is now an arity mismatch and will not compile. The runtime lookup also matches the parameter Type array exactly, so a stale array would fail to find the member even if the type could be named.

The fix is mechanical but must be complete. Every occurrence of the closed type in a property gets the Point argument: the delegate's generic arguments, the Uncurrify type arguments for instance members, the return-type typeof and the Type array entries. If I update the delegate and forget the array, it does not compile, because the array still names the one-argument RectangleNode<Polyline>. I could try to make these shims generic over the point type. The generated members are closed over concrete types, though, and the router's private signatures fix Point, so writing the full closed type inline matches how the rest of the file and the SplineRouter shims are written. I keep the existing property names, such as the ones ending in RectangleNodeOfPolyline, so tests that assign them do not need renaming. The ShimMethod attribute numbers also stay as they are: 40 for the static members and 36 for the instance ones.

There are some edge cases. The two static IntersectionsOfLineAndRectangleNodeOverPolyline overloads differ only by the extra List parameter and the return type. typeof(void) must stay on the Action form and the List return type on the Func form, or one detour will register on the wrong overload. The two PolylineIntersectsPolyRectangleNodeOfTightHierarchy forms share a name too. The Point-Point form has the two Points first in its Type array and the RectangleNode last, and that order must be kept. Static members pass the delegate without Uncurrify, so their delegate parameters must match the method's parameters directly. Instance members go through Uncurrify with InteractiveEdgeRouter as the first type argument.

Other shim files that name RectangleNode need the same treatment. SplineRouter's CreateLooseObstacleHierarachy is one, and ShimRectangleNode itself is another. The SplineRouter shim also picks up Shape from Microsoft.Msagl.Routing. I should search the rest of the project for any remaining single-argument RectangleNode references in shims or in tests that build these delegates. Test lambdas typed against the old delegates will probably need their parameter types adjusted.

A test should run in a ShimsContext. It should set each updated property, for example LooseHierarchyGet on a ShimInteractiveEdgeRouter for a real router instance, then call a public path that reaches the private member and assert that the detour ran. It should also check both IntersectionsOfLineAndRectangleNodeOverPolyline overloads separately, showing that setting one leaves the other untouched, and do the same for the two PolylineIntersectsPolyRectangleNodeOfTightHierarchy forms.